CollectionButton wraps each of its Unity object null checks in an explicit (bool) cast, on equalImage, plusImage, openImage, closeImage and entityDataCoaster. The cast is noise. It makes the visibility and reordering logic harder to read and is out of step with how Unity code is normally written. I want these checks expressed the plain, idiomatic way so the class reads cleanly. Behaviour must not change: badge and toggle images must still show, hide and be destroyed exactly as now, and the coaster entry must still be moved to the front at the same points.

Each of these fields is a Unity object: an image component or an entity. Every guard on them casts to bool first, as in `if ((bool)equalImage)`. For UnityEngine.Object, that cast calls the engine's overloaded truth test. The test is false both for a real null and for an object that has been destroyed. That second case matters here. The toggle branch destroys equalImage and plusImage, and the badge branch destroys openImage and closeImage. The comment says later passes then "see them missing and skip this", so the guards depend on destroyed-object detection.

Writing the condition without the cast still goes through the same implicit bool conversion that UnityEngine.Object defines. The compiler picks that operator whether or not the cast is spelled out. Dropping the cast therefore keeps the fake-null semantics. I will not switch to `!= null` or `is null` and similar patterns that the code might otherwise suggest. The `is` and `?.` forms skip Unity's overloaded equality and would treat destroyed images as still alive. That would bring back calls on destroyed objects on later refreshes. Keeping the implicit conversion is a rewrite that is truly equivalent.

The edits are confined to the guard expressions. The four image visibility assignments each keep their condition unchanged, including isOpen combined with isEqual, isPlus or isOpenClose. The two destroy blocks still require both images of a pair to be present. The two entityDataCoaster.transform.SetAsFirstSibling() calls keep their !isOpen and isOpen conditions, at the same positions before and after the stacking loop. I should quickly confirm that every field involved derives from UnityEngine.Object. A plain C# reference would not compile with an implicit bool test. From their use these are components or GameObjects, so it is probably fine, and no other code needs to change.

A test should check two things. First, after the first refresh of an open/close toggle, the badge images are destroyed and a second refresh does not throw. The same should hold for badge buttons and the open/close images. Second, with entityDataCoaster null, reordering in both states still runs without error.